SCORM 1.2 total time loses data. Once the accumulated time reaches 24 hours or more, the whole days are dropped. Fractional seconds are also misread: a session of "00:00:00.6" counts as 6 ms, not 600 ms. Totals should keep every hour and every hundredth of a second, so reported learner time is correct.

In older mode, CMITimespanToTimeSpan splits the seconds at the point and adds the digits after it as milliseconds. That means ".50" adds 50 ms and ".6" adds 6 ms, when they should be tenths or hundredths. TimeSpanTo12String prints span.Hours, which wraps at 24, and then prints the raw Milliseconds unpadded, which gives strings like "01:02:03.0". So a 25-hour total comes back as "01:...", and the fraction does not round-trip.

I'll scale the fraction by its length: one digit is tenths (×100), two digits are hundredths (×10). The formatter will use (int)TotalHours with at least two digits, and Milliseconds/10 padded to two digits, so the fraction is written as hundredths. The doc comments and the example near the session-time accumulation ("01:02:03.00") need updating to match. The test should run two SCORM 1.2 sessions of "25:00:00.50" and "00:00:00.6". Then it should check that cmi.total_time parses to 25 h 0 min 1.1 s. That pins down the hour overflow, both fraction lengths and the round-trip through the stored string.